The DICOM element reading and writing code is very hard to follow because the members it uses have unclear one- or two-letter names. Examples are the value-representation field on an element's VR descriptor, the save option that holds the transfer syntax, the lossy flag, the string-table lookup used for trace messages, and the save-options type itself. Reviewing VR checks and save paths means cross-referencing other files each time. I want these members to have descriptive names throughout, with no change in what is read, written or logged.

Today the element code checks the VR by comparing `this.F.F` against the `ImGearDICOMValueRepresentations` members. It looks up a VR descriptor with `VEC.D(...)` and fetches trace text with `JFC.B(id)`. The writer class `CEC` takes an `IEC.HEC` options object and reads `options.ZC` for the transfer syntax, `this.C.AD` for the lossy decision, and `EDC.I` for its starting character set. None of this is wrong. It just cannot be read without opening the definitions. The long six-way VR tests for the 4-byte length decision are the worst case, because `this.F.F == ... || this.F.F == ...` says nothing about what is being compared.

The fix is to rename the underlying members to match their meaning, and to update every caller. The VR field becomes `ValueRepresentation`, the descriptor lookup becomes `Find` on both the VR table and the transfer-syntax table, and the trace lookup becomes `StringTable.Get`. The save-options type becomes `DicomFormat.DicomSaveOptions`, with `SaveTransferSyntax`, `SaveLossy` and `UseCompactStorage`. The default character set becomes `EDC.Default`. I could add readable wrapper properties beside the old ones, but that leaves two names for every concept, and the short ones would keep spreading. Renaming outright and fixing all references is cleaner. The compiler will flag anything I miss.

Several of these types now carry full names, `DicomCharacterSet`, `ValueRepresentationInfos`, `TransferSyntaxInfo` and `TransferSyntaxInfos`, and others live under `A`. So each affected file gets file-level `using` aliases, such as `EDC`, `VEC`, `XEC`, `UEC`, `UU`, `KK`, `LS` and `QCB`. That way the existing short type names in method bodies still resolve. It keeps the edit focused on member names and avoids touching every declaration. The partial `DEC` file that aliases `HEC` locally also needs its alias retargeted to the new options type.

This has to land together with the other files that share these members. That includes the encapsulated pixel writer, which uses `saveSettings.ZC`, `Transfer.A` and the seek-origin members. It also includes the element reader, which uses `F.F`, `W.M`, and `VEC.D` in the tag-lookup path, and the save entry point in `DEC`, which uses `options.BD` and `syntax.C`. A partial rename will not build, so all callers in the project still need a look.

The rename must not alter behaviour, so I am keeping every condition exactly as it is. That includes the odd ones in the VR mismatch check. There, the `!= Unknown || != None` test and the `!= SignedShort || != UnsignedShort` and `!= OtherByteString || != OtherWordString` tests always evaluate true. They deserve their own review rather than being quietly changed inside a naming change. The string IDs passed to `StringTable.Get`, such as 10318, 10341, 12797, 12846, 12865 and 13037, must stay identical so the trace output is unchanged.

For tests, the useful thing to pin down is round-trip equivalence. Saving a dataset under an explicit-VR syntax and an implicit one should produce the same bytes as before. The tests should include elements with OB, OW, OF, SQ, UT and UN so the 4-byte length branch is covered, and a lossy save so the `SaveLossy` group-length path runs. Reading those files back should give the same VRs and values. With tracing enabled, the emitted messages should match the previous output.